Every language-dependent text choice in the main window checks the display language by casting it to an integer and comparing it with 0. This includes the band status rows, the exit summary dialog, the activation prompt and its error messages, and the callsign cache dialogs. A reader cannot tell from those checks which language 0 means. If the language values are ever reordered, every one of these checks silently picks the wrong text. The checks should state by name that they ask "is the display English?", and behaviour should stay exactly as it is today.

Right now the two band-row builders in this file pick each of their texts (note, detail, hint, and in the second builder note and detail) with `(int)language == 0`, except the first builder's BandState 2 note, which is `LookupString686` in both languages. The first string is used when the value is 0, and the second for anything else. The comment above the first builder says the same thing: language 0 picks one variant and any other value picks the other. Because `language` needs a cast to compare with 0, it is probably an enum already. The bare literal hides which member that is, and the same idiom repeats across several other partial files of `MainWindow`.

I want each check to compare `language` with the enum's named English member instead of casting. This is a rename of intent, not a behaviour change, so I first need to confirm that the English member really has the underlying value 0. If it does, every branch resolves exactly as before. That includes any out-of-range or future value, which still falls through to the second string, just as "any other value" does today. I will keep the equality-with-English form rather than flipping to an inequality with the other language. That keeps the true/false arms in the same order and avoids changing what unknown values get.

The `(BandState)1` and `(BandState)2` casts in these builders look like the same kind of problem, but they are outside this task, so I leave them alone. The positional order of the row texts that `CreateRow` depends on also stays the same: five texts for the first builder, six for the second. To be consistent, the same replacement has to be made wherever the pattern appears. That covers the exit dialog title, labels and buttons, the activation prompt, status messages and error branches, and the callsign cache placeholder QTH and grid text along with the load, reload and refresh dialogs. The exit dialog uses `language` directly, and the others go through `this.Owner.language` or `Owner.language`. I should search the project for any remaining `(int)language == 0` or `(int)Owner.language == 0` so that none are left behind.

A test should pin down that, for both row builders, the English setting yields the first string of each pair and the non-English setting yields the second. It should cover the special row, BandState 2 and the other band states. It should also check that a numeric value outside the defined members still takes the non-English branch, so the refactor is shown to keep today's fall-through.